The curve tests only check splines that convert into a single Bézier segment, or that return null. Nothing verifies that a spline with an inner knot splits into several segments joined continuously. A regression there would go unnoticed, so coverage is wanted.

The existing ToBezier test builds one cubic from four controls. It also checks that a mismatched knot vector with order 4 gives null. So it never exercises the path where an inner knot produces more than one piece. That path has the interesting arithmetic: the joint point and the elevated inner control points. It is also the part most likely to break silently. I am only adding assertions, not touching StSpline itself. If the test fails, that points to a real bug to look at next.

I'll use four controls zig-zagging between heights 0 and 4, with knots 0, 0, 1, 2, 2 and order 2. The result must be exactly two pieces. The joint is the midpoint of (2,4) and (4,0), which is (3,2). It must appear both as the first piece's EndPoint and as the second piece's PntFirst, which pins continuity. For the second piece, I also check ControlPoint2 near (3⅔, ⅔), two thirds of the way from the joint toward (4,0). Its EndPoint must land on (6,4). I compare with the Near helper rather than exact equality because thirds aren't exact in floating point.